Callers that want to check or craft a single unit of a recipe must still pass a craft count of one to the material, power-cost and affordability methods. Single crafts should be callable with just the recipe id, without breaking existing callers that pass a count.

Four production methods, GetMaterials, GetCraftPowerCost, CheckMaterialsEnough and CheckPowerEnough, each take a recipeId and a required craftCount. The count feeds into the material list and into the power figure, which GetCraftPowerCost computes as PowerCost times craftCount. The most common request is probably a single craft, so callers keep repeating a literal 1. I could add parameterless overloads, but that would double the surface area for no gain. Giving craftCount a default of 1 on all four methods keeps one code path, leaves every existing two-argument call compiling and behaving the same, and makes the single-craft form available.

The FreeCraft and InfinitePower early exits do not depend on the count, so they are unaffected. Because default values are baked in at the call site, any callers compiled in other assemblies would need rebuilding to pick them up. That still needs a look, though the intent is that all four methods default the same way. A test should confirm that calling each method with only a recipeId gives the same result as passing 1, for example the same power cost as PowerCost times 1.